The payroll grid screen has three faults. Users whose security row has DELETE_YN off can still edit cells, even though the popup button and config toolbar are correctly disabled for them. When the field setup contains an ACTIVE_YN column marked "Y" or "N", the check column appears but the screen's popup and blocked behaviour never turn on. When a user edits an effective date on a row with a seniority alignment, the shifted date does not reliably stick. Editing rights should match the user's permissions, the ACTIVE_YN setup should drive the popup and blocked behaviour, and aligned effective dates should be saved.

In the security setup, the code first disables btnPopup, sets the view's OptionsBehavior.Editable to false and hides the toolbar config when the user's DELETE_YN is false. Afterwards it sets Editable back to true for everyone, so the restriction is lost. The fix is ordering: set Editable to true first, as the default, and let the DELETE_YN branch turn it off. I would rather keep one clear default than wrap the later assignment in a condition, because that would repeat the permission test. The other grid options after it stay the same.

In the loop over field definitions, a row whose ACTIVE_YN is "Y" or "N" calls SetCheckColumn and continues, but nothing records which one it was. The isShowPopup and is_blocked fields exist and probably drive later behaviour. So "Y" should set isShowPopup and "N" should set is_blocked, inside the existing branch and before the continue. I only set them to true here and never reset them. I still need to check that nothing else writes them earlier in setup, and whether their defaults are false.

In the edit handler, when SENIORITY_ALIGN applies, the code reads EFFECT_DATE, adds the alignment in months, and writes the result back with grid.SetValue. The comment says the edited cell is then written back and committed. So the value in the event args probably overwrites the direct write, or the direct write re-enters the edit pipeline. Assigning the shifted date to e.Value puts it into the value that actually gets committed. A test should cover three things. A user without delete rights cannot edit cells. A "Y" or "N" ACTIVE_YN definition sets the matching flag. Editing EFFECT_DATE on a row with a nonzero SENIORITY_ALIGN saves the date shifted by that many months.